This is a small readability cleanup in the converter code. ColumnIndexToName carries redundant int casts around the 'A' character literal, and a ChangeText call has a stray line break before its closing parenthesis. The code should read cleanly without changing what it produces, so it is easier to maintain.

ColumnIndexToName turns a zero-based index into an Excel column letter. It takes 'A' plus the index modulo 26 and, if the index divided by 26 is non-zero, puts a second letter from 'A' - 1 plus that quotient in front. In C#, char arithmetic already promotes to int, so the explicit (int) cast on 'A' adds nothing. I drop it and keep the outer (char) cast, which the result still needs. The values, the limit of two letters, and the single-letter early return all stay the same. This is a readability change only, not a fix for larger indices.

The ChangeText call that wraps its argument onto a line with only the closing parenthesis is just formatting, so I join it into one line. The empty-value check before it stays as it is. In the other converter file the sqlTypes array becomes sqlColumns, since it holds SqlColumn objects with names and widths, not only types. A test should confirm that ColumnIndexToName still returns "A" for 0, "Z" for 25 and "AA" for 26.